In the outpatient order fragment, adding a new order item crashes if the current prescription list has not been loaded. Toggling the self-funded checkbox crashes when no order row is selected. Both actions should do nothing harmful in those states instead of throwing.

In the add-item path, after setting the dosage unit, the code calls CurrentRecipeList.ForEach to clear IsChecked. That call assumes the list exists, so a null list throws a NullReferenceException before IsChangeYz is set and the new item becomes SelectedYiZhuItem. I use a null-conditional call here. If there is no list, there is nothing to uncheck, and the rest of the method should still run.

OnYzSelfFundCheckedCommand writes SelectedYiZhuItem.IsSelfFunded as its very first step. The null check that follows inside the try block comes too late to protect that write. I could move the write into or after that check, but that would tie it to YzCostCacheList being non-empty, which changes behaviour. A separate null guard around the assignment keeps the existing flow for a selected item. Tests should cover adding an item with a null recipe list, and toggling self-funded with no selection, and both should run without throwing.